When a Twitter widget object is copied or duplicated, the copy loses its list of available widgets. The copy has the content but an empty or shared widget list. Copies should carry their own independent widget list. Drawing the placeholder should also stop leaking a GDI brush on every repaint.

The copy routine casts the source to OBJTwitter and round-trips twtr.m_content through LitJson to get a deep copy of the content. It never touches m_widgetsItems, so the copy's widget-id-to-name map is not copied. The widget selector elsewhere is bound to _obj.m_widgetsItems, so a duplicated object probably shows nothing to pick until the list is fetched again. I'll build a new Dictionary<string, string> from the source's map. Assigning the same reference would make the two objects share the map, and a later fetch on one would change the other. Strings are immutable, so a shallow dictionary copy is enough.

Separately, Draw creates a new SolidBrush for the grey fill on every paint and never disposes it. I'll wrap it in a using block. Pens.Black is a stock object, so it needs no change. A test should copy an object and check that the widget map has equal contents but is a different instance.